The countdown clock drawing in NewSkinScript wraps the COUNTDOWN_NEW style's background in explicit (Texture) casts every time it reads the width or height. The Bezier helper does the same with (double) casts on values that are already usable as doubles. These casts add noise to code that is already hard to follow. They make a reader wonder whether some conversion matters there. The code should read cleanly with no redundant casts, and the behaviour and on-screen layout of the clock and the curve math should stay exactly as they are.

In both seat branches of the countdown drawing, the code measures one digit cell of the COUNTDOWN_NEW strip. It takes the background's width divided by 10f and the full height, then scales each by m_fClockScale. The second branch is the same as the first except for the 60-pixel vertical offset. Each of those four reads casts `GUI.skin.GetStyle("COUNTDOWN_NEW").normal.background` to Texture first. In Unity that background is already a Texture2D, which derives from Texture and exposes width and height. So the cast is an upcast that changes nothing. It only lengthens an already long expression.

I am simply dropping the cast at each of the four sites and leaving the arithmetic alone. The width/10f division stays floating-point, so the cell width does not change. I thought about pulling the style lookup into a local, or merging the two near-identical branches. That would be a larger structural edit, and it is not what this cleanup is for. Keeping the expressions otherwise as they are keeps the edit easy to check.

The matching cleanup in Bezier removes `(double)` from `positionOnCurve` and from the literal 1 assigned to Px. The 1 converts to double implicitly in the same way. For `positionOnCurve`, the plain assignment to the double `n` compiles only if that parameter converts to double implicitly, which probably means it is a float or double. If it compiles, the value is unchanged. No callers need to change. A test, or a quick visual check, should confirm that the clock digits keep the same size and position in both seat layouts for a few m_fClockScale values, and that the Bezier outputs match earlier values at sample positions.